A viking driven by the player has no defence strafing. When it is in defence, it still turns to face its stick like when it walks normally, so it cannot back away or sidestep while holding its guard. Beyond that, the runtime copy of an actor's stats takes its walk state and walk mode only once, when it is set up. After that the two copies drift apart: what the locomotion writes is not what effects and the rest of the game read. Defence should hold the viking's facing while it moves. Walk mode and walk state should always read the same, whichever copy of the stats is used.

Right now AffectedStats copies WalkState and WalkMode from the base Stats in its setup, next to the other fields. From that point the two are separate values. The locomotion and the WalkModeMachine may write to one copy while other code reads the other, so a sprint or defence mode set in one place doesn't show up in the other. The current J12 test checks walk mode only through viking.Stats.WalkMode. It walks in one direction, reverses, sprints for 90 frames and then stops movement. It never covers defence.

I want a single source of truth, not one more place where I copy values across. Stats gets private serialized backing fields and virtual WalkState and WalkMode properties. AffectedStats keeps a _source reference and forwards both the getter and the setter to it, falling back to its own base value when there is no source. Syncing the copies on each change would also work, but every writer would have to remember to do it. Forwarding keeps the other fields, such as ActorState, copied as they are now, and only these two become shared. Because the fields become properties, serialized data has to move to the underscored names. Any inspector or asset data that points at the old public field names probably needs a look.

For the strafe itself, the viking's locomotion has to keep its facing while its WalkModeMachine is in defence. The test will add LookAtLocomotion in place of plain Locomotion, which I take to be the component that honours this. The test also relies on StartDefence on the machine and StopDefenceMode on the viking.

The test gets a new name. Its walk helper will take a frame count, so the steps that now repeat can become loops. The sequence it should pin down: walk left for two frames and face left. Start defence, walk right, and still face left. Stop defence, walk right, and now face right. Then sprint for 90 frames, check Sprint and the Running event, stop movement, walk left, and check Run, StopRunning and that the facing is still to the right. The walk-mode checks move to AffectedStats. Passing through that copy proves the forwarding works, since the locomotion writes to the base stats.